Each Grasshopper style component repeats its own find-or-create-and-reset logic for named styles, and the copies disagree. The wall style component erases a reused style's old components, while the space style components only clear its stored values. Re-running any of them with an existing name should reset that style in one consistent, reliable way.

Today the wall style component gets the active database, asks `vadbGetWallStyleTableId` for the table, looks the name up with `Tibo.Database.FindEntry`, and adds a "VaDbWallStyle" entry if nothing matches. It then marks every child as `Erased` and clears `Children`. The two space style components follow the same lookup pattern, but they only call `style.Values.Clear()`. So a reused wall style keeps its stale values until they are overwritten, and a reused space style keeps whatever children it had. The reset logic is copied and has drifted apart.

I will put the lookup, creation and reset into one shared helper, `ReplaceStyle`, which takes the table id, the class name and the style name. Each component will only fetch its own table id and then set its properties. Where the helper should live, probably a common base of these components, still needs a look. The helper has to handle both a brand-new name and an existing entry whose children must be erased, not just detached. A test should run a component twice with the same name and check that only one style with that name is left, with no old components or values.